When an airfield building's parking capacity is lowered, it always drops the last slots, even when those are occupied and free slots sit earlier in the list. Vehicles in dropped slots stay on the building's vehicle list but hold no slot, so later removing such a vehicle fails on a null slot lookup. Shrinking should give up free slots first. Any vehicle that loses its slot should leave the building's records cleanly, so later removal does not break.

Today SetCapacity handles a negative delta by calling RemoveAt on the last index once per slot, with no regard for whether that slot is taken. The vehicle in a dropped slot stays in m_vehicles and m_entity.vehiclesIds. RemoveVehicle then calls GetParkingPlaceForVehicle(staff).Free(), and its own comment says the lookup is null when the vehicle holds no slot here. So an orphaned vehicle makes that call throw. The doc comment even says dropped vehicles "then find no place", so this is known behaviour, and I want to fix it.

I'll pick the victim with FindLastIndex on isFree, and fall back to the last index only when no slot is free. That keeps the "trim from the end" feel when possible and only evicts a vehicle when it can't be avoided. For an evicted slot I remove every vehicle that dropped.Contains reports, from both m_vehicles and vehiclesIds. After the loop I call UpdateNoVehicles so the empty-state flag stays right. I'll also make RemoveVehicle use ?.Free(), because a caller may still hold a reference to a vehicle whose slot is gone. Contains probably returns a reference, so I compare it with null. That needs a look. I also need to check whether evicted vehicles should be told or despawned elsewhere. Tests should shrink 5 to 3 with free slots in the middle and check that the taken slots survive. They should shrink below the number of taken slots and check that the evicted vehicles leave both lists. They should then call RemoveVehicle on an evicted vehicle and expect no exception.